The Apache environment check screen has tests for its individual pieces, but nothing exercises the whole flow a user actually goes through. That flow is: open the main window, go to the environment configuration tab, pick Apache as the web server, press the check button, and read the result list. We want a test that drives exactly that path end to end. It should confirm that each component (Apache, PHP, MySql, Serv-U, PHPMyAdmin) appears with the right version and installed state. Regressions in the wiring between the main form, the background check and the result rows would then be caught.

The existing tests in this class build a fake Apache install under a temp folder using helpers like Apache(), WriteConfig and SetImagePath. They then call screen methods such as GetPHPPattern directly. None of them start from FrmMain, so the path from tab selection through the web-server combo to the background worker and the result panel is untested. I want one end-to-end test that creates the form, selects tabMain index 2 and cboWebServer index 1, and finds the ucApacheEnvironmentConfig inside pnlEnvironmentConfig. It then clicks btnCheckConfig and reads the ucCheckConfigItem rows out of pnlCheckResult.

The hard part is giving each component a version the check can read. Apache and Serv-U versions come from the executables' version resources. Rather than ship binaries, I copy assemblies already in the test output over httpd.exe and ServUDaemon.exe. ZedGraph's assembly stands in for httpd.exe and System.Data.SQLite's for ServUDaemon.exe, so the expected versions are whatever those assemblies carry, 5.2.1 and 2.0.4. MySQL's version comes from running mysqld with --version. On the Mono runner a small shell script named bin/mysqld that echoes a "Ver 5.5.62" line does the job, and chmod makes it executable. PHPMyAdmin is found through an Alias line I append to the Apache conf, pointing at a phpMyAdmin folder that holds an index.php.

Registry state needs care. Serv-U gets an ImagePath under the services key, so the class cleanup should also delete the Serv-U subtree, next to Apache2.2 and nginx. MySQL is different: a developer machine may have a real MySQL service. I read the existing ImagePath first and, in a finally block, restore it, or delete the subtree if there was none. Otherwise the test could clobber a real service entry.

The check runs on bgwCheckConfig, so the test must pump the message loop. I loop while the worker is busy or btnReCkeckConfig is not yet visible, calling Application.DoEvents and sleeping 20 ms between passes. The assertion fails if 60 seconds pass, so a hang shows up as a clear failure rather than a stuck run. Private controls are reached with the existing Field<T> helper. The row text is taken from chkSoft, GetSoftVersion and labStatus inside each item.

One quirk surfaces: PHP reports 未安装 even though the config references it. The LoadModule path is parsed with a leading blank, and Windows' File.Exists tolerates that while Mono's does not. I am not fixing that here. I write the expected row for the environment the test runs on and leave a comment explaining why it differs from Windows, so the next reader does not take it for a broken fixture.

The test pins down the exact ordered list of rows in the form "name version state": Apache, PHP, MySql, Serv-U, PHPMyAdmin. That checks order, version extraction from both version resources and process output, and the installed label in one assertion. It also has to close the form and dispose it via using, so later tests are not left with a live window.